The data model base classes in Telnerio.Media.Libaray.Model.Data carry small readability problems. A temporary in the string setter is called propertyName2, which tells a reader nothing about why it exists. The optional encryption parameters on the string and bool accessors spell their default out in a long-winded way. Sibling files have similar problems: a parameter named defaultion, a fully qualified IEnumerable, a stray semicolon after a switch, and a pointless temporary before a return. I want these tidied so the code reads plainly. Behaviour, public signatures as callers use them, and property-change notifications must stay exactly as they are.

In the setter, the method copies propertyName into propertyName2 before anything else. When encryptionLevel is KeyAndValue, it then overwrites propertyName with its Base64 form. The comment explains why the copy exists: PropertyChanged must carry the property name, not the encoded key. SetCacheValue receives the possibly encoded key, and OnPropertyChanged receives the saved copy. The logic is correct, but the name propertyName2 hides the intent. I'll rename it originalName so the comment and the variable agree. The ordering must not move. The copy has to be taken before the Base64 reassignment, or notifications would carry the encoded key and bindings would silently stop updating.

GetString, SetString, GetBool and SetBool each take EncryptionLevel? encryption with the default written as default(EncryptionLevel?). For a nullable type that is exactly null, so writing null is equivalent. The fallback encryption ?? encryptionLevel behaves the same, and existing call sites compile unchanged. I considered making the parameter non-nullable with a fixed default, but that would lose the fall-back to the instance's encryptionLevel, so nullable with null stays. The documented quirk that only lowercase "true" reads as true is left untouched; that is not what this tidy-up is about.

The sibling files get the same treatment. The parameter defaultion becomes defaultValue, which could affect any caller using a named argument, so that needs a search. GetErrors drops the System.Collections qualifier, which probably requires that namespace to be imported. The stray semicolon after the switch goes. The def temporary is folded into a direct return. A test should pin down two things. First, with KeyAndValue, PropertyChanged fires with the plain property name while the cache holds the encoded key. Second, omitted encryption arguments still fall back to encryptionLevel.